The support save methods for SISCSV and TO mobile reports (salvarLaudoSISCSVMobile_Suporte, salvarLaudoTOMobile_Suporte) accept calls with no credentials at all. They should require the same validated SOAP header credentials as the rest of the service, so every save goes through the same credential check.

Right now both support save methods go straight to saving: they build the report object and call the save routine without reading any SOAP header. Other methods on the service probably declare the `_SoapHeader` member and run `ValidarSoapHeader` against it and the request user agent before doing any work. I want both support methods to follow that pattern. A missing header should fail with "Credenciais não informadas.", and a header that fails validation should fail with "Credenciais informadas não foram validadas." Both checks must run before any save happens, so an unauthenticated call never writes anything.

The test `LaudoSISCSVMobileDesativadoDeixaDePendente` currently saves through `TestService.Sem()`, which probably builds a client without a header. Its comment also says the support save takes no header. Once the check is in place, that save would fail, so the test should use the `ws` from `TestService.Novo()` that it already uses for the read. It should still pin down `codigoResultado` 0 and the deactivated report no longer counting as pending. The comment needs rewording to match.